The release page now opens filtered to the month of the forecast event nearest today, so the confirm-release test can miss the event it checks, depending on the run date. The test should see every event, using the "Todos" option, before asserting and confirming.

Right now the test opens Pag_AddRelease.aspx with Tipo=P and expects grdForecastEvents to show a lblConfirmedDate of firm.AddDays(7) in dd/MM/yyyy. Then it posts btnConfirm and checks ConfirmedDate in ST_ReleaseDetail. Since the page now opens on the month of the event nearest today, whether that row is rendered depends on the calendar. Near a month boundary, the regex can fail even though nothing is broken.

I could compute which month to select and post that instead, but that copies the page's "nearest to today" rule into the test and breaks whenever the rule changes. Posting chkEventFilterAll with itself as the event target switches the grid to every event, whatever today is. That probably relies on the checkbox auto-posting back. The test should still pin that confirming after this postback saves firm.AddDays(7). I still need to check whether Confirm only takes the rows currently listed.